When a ColorMap array is assigned to a slice of itself, the generated slice setter ignores start, step and length. It reverses the whole array for any negative step and otherwise changes nothing. Self-assignment should give the same result as assigning from an independent copy of the array.

Today, when `items == srcObj`, the code special-cases self-assignment. It calls `Array.Reverse` on the entire array if `step < 0`, and otherwise runs a loop that writes each element back to itself. That is only correct for full-array slices such as `a[::-1] = a` or `a[:] = a`. A partial slice, or a step other than 1 or -1, gives the wrong result.

The special case exists because the enumerator would read slots that have already been overwritten. The simple fix is to set `srcObj` to a `Clone()` of `items` and then fall into the normal enumeration path, so reads come from a snapshot. The `else` then becomes a plain block that always runs. I prefer this to computing reversal bounds per slice, because the clone covers every start, step and length combination. The same change is needed in the sibling generated setters for Color, byte[], Int64, Type, Int32[], Boolean and ColorMap.

Tests should cover:
- a partial negative-step slice assigned from the same array;
- a full reverse;
- a step of 2 over a sub-range;
- a length mismatch, which should still follow the normal path's error handling.